Input, output and mixer scene names read back from a saved settings file come with trailing null characters when they are shorter than their fixed-size field. They then look wrong on screen and do not compare equal to the names that were saved. A name written and then read back should come out exactly as it went in. Separately, the code that saves the per-input lock settings refers to the wrong member and should save each input's lock state.

Today ReadInName, ReadOutName and ReadMixSceneName build the string from all INPUT_NAME_SIZE, OUTPUT_NAME_SIZE or SCENE_NAME_SIZE chars returned by ReadChars, which is 7 in each case. ConvStringBytes pads the field with zero bytes, so "Mic" comes back as "Mic" plus four NUL chars. Trimming trailing ControlChars.NullChar on each read undoes that padding. It matches how the writer pads: it zero-fills the field and then copies the bytes over it, so stripping only the end is enough.

I could cut at the first null instead. TrimEnd is the narrower choice and keeps anything stored after an embedded zero, which the writer never produces from an ASCII string anyway. Some edge cases to keep in mind. A full 7-char name is unchanged. An all-zero field becomes "", which matches the writer's handling of Nothing. Trailing spaces are left alone, because only NULs are stripped. ReadChars could return fewer chars at end of stream, but that is outside this fix.

In the lock write block, the loop that computes unlock and the loop that writes each channel both use .Item(ch). The element accessor on that object is probably Input now, so both loops need to use .Input(ch). The loop still sets unlock to STS_OFF as soon as any input is false. I still need to check the matching read side and confirm it uses the same member.

Tests should round-trip names of length 0, 3 and 7 through write and read and expect equality. They should also check that the lock block writes the per-input values and an unlock byte of STS_OFF when any input is false.